When I open the cycle view while a meal of a menu is selected, the cycle loads and marks that meal, but then the view jumps straight to the details and the cycle closes on its own. The cycle should stay open with the cycle selector enabled until I actually pick a different meal in it. Only then should that meal open in the details.

When the cycle control marks the current item, it sets `_desactivarSeleccion` so its own programmatic selection is not treated as a user choice. It then clears the flag right away, still inside the same call. The tree, however, relays its selection change only after the pending messages are processed. By then the guard is already down, so the relayed event looks like a user pick. That probably switches to `MostrarDetalle` and deactivates the cycle. The fix is to lift the guard only after those pending messages, by queuing the reset through `EjecutarAsincronico` instead of clearing it inline. Clearing it later in some other handler would be fragile. Dropping the guard altogether would bring back the jump.

The edge case is the opposite direction: real user selections must still open the detail once the guard is lifted. A test should open the main window, add a menu and select its first meal. It should show the cycle and wait for it to become active. Then it should confirm the cycle is still active after a wait of up to 3 seconds, with `comboCiclos` enabled. Finally it should select the second meal in the cycle tree and check that the detail action is checked and `ItemArbol` is that meal.